The Silverlight client cannot fetch report PDFs through MISReportsService. The chunked download operation, which takes a document URL, an offset and a buffer size, is not usable by callers. Reports need to be downloadable piece by piece from the client, with each call handled independently.

Right now DownloadPDF carries [OperationContract] but is declared private. It just hands DocUrl, Offset and BufferSize to a new Helper.DownloadEngine's DownloadReportPDF. Because it is private, the client cannot reach it as an ordinary public service call. The fix is to make the method public. There is no other logic to change, since the method already builds a fresh DownloadEngine on every call.

I am also putting InstanceContextMode.PerCall on the class through a ServiceBehavior attribute. A chunked download means many small calls, and one instance per call keeps each chunk request separate from the others. Whether any other operation on this class relies on instance state between calls still needs a look. The client proxy probably has to be regenerated so that DownloadPDF shows up. A test should check that consecutive offsets return consecutive chunks, and should also cover what comes back once Offset is at or past the end of the file.